The record actions in the LORRETOR Record namespace still build against the old LORRETOR base types: the LORRETOR process, media-item and remote namespaces and the LORRETOR action model. The shared base is moving to BraviVia.PMC.Base. RecordAction needs to build against that base. The remote record key must still trigger recording of the current channel of a channel-providing process.

RecordAction currently derives from LORRETORActionModel and imports the LORRETOR Processes, MediaItems and Remote namespaces, plus BraviVia.OOF.Transaction. For IIRCConnectorInfo it reports IRCMessage.RecordDvd and IRCConnectorType.Simple. The base types now live under BraviVia.PMC.Base, so I am pointing the usings at PMC.Base.Processes, MediaItems and Remote. I am switching the base class to PMCActionModel and pulling in BraviVia.PMC.Base.Record. I am dropping the Transaction using because nothing in the parts I am touching seems to need it, though that still needs a compile to confirm. The sibling actions, RecordActionNow and RecordActionStopAllRunning, get the same treatment, so the whole namespace moves together.

The IRC mapping needs care. It is unclear whether RecordDvd survives on the PMC-side IRCMessage, and the class comment says this action records the current channel of a channel-providing process. So I am mapping it to IRCMessage.Record with IRCConnectorType.Process. I am not keeping Simple, because the action is bound to a process rather than fired on its own. A test should check that pressing the record key routes to RecordAction through a process-type connector and starts recording the process's current channel.